Each test class in the WordCrossy test suite carries its own private copies of the same setup code. That covers reaching the Map as a returning player at a given level, with or without the daily sign panel already seen. It also covers reading the coin balance, reaching the data manager and level progress, getting the active scene name, and winning the current level by spelling its words. The copies have started to drift. Some wait five seconds at Login and others poll the play button. The scenarios should live in one shared place so every test sets up the game the same way and a change to setup happens once.

Right now DailyTests has a private StartOnMap. It sets CPlayerPrefs "unlocked_level" to 1, starts at Login, polls until clicking PlayButton succeeds, then runs until the active scene is "Map". A Coins property reads the CurrencyData balance through AppFacade.Instance.GetDataManager(). ShopTests has an identical StartOnMap and Coins, plus a Data property. ModesTests has its own OpenMap. It writes both the unlocked_ and current_ world, sub_world and level keys, marks the sign panel seen, saves, waits five seconds at Login and asserts the click. It also has Progress, Coins, Scene and a Spell helper. AdsTests repeats Coins and Progress and has its own Login-then-Map path. Job32 in DailyTests hardcodes the drags D-O-G and G-O-D to finish its level.

The problem is duplication that has already drifted. The two ways of leaving Login, polling versus a fixed wait, behave differently. Job32 and Job33 also have to remember to set "PlayerDailySignPanelShowTimes" before starting. So I'm moving these onto the shared Game helper. Game.Map(level, subWorld, signSeen) takes a player from Login to the Map. Game.Login(level, settle) with Game.ToMap(host) covers the cases that need a hook while still on Login, like AdsTests' atLogin. Game.Coins, Game.Data, Game.Progress and Game.Scene replace the per-class properties, and Game.Win(host) replaces the hardcoded drags. Game.Win probably builds on the Spell logic from ModesTests, and its exact behaviour still needs checking.

I'm choosing one static helper over a shared base class. The tests already use Game.Start, Game.RunUntil and Game.NoExceptions, so more statics there fit the current style, and xunit fixtures aren't needed for this. The class-specific helpers that express a test's intent stay where they are: ModesTests.OpenMap, ShopTests.Click and Shown, AdsTests.StartLevel and Player. They become thin wrappers. ShopTests gains OpenShop because every shop test starts the same way.

There are edge cases in the level numbering. DailyTests passes 1 to mean "level 2 unlocked", matching the old "unlocked_level" value of 1. Game.Map must keep that zero-based meaning, and the sub_world and world defaults must match what DailyTests got before by setting nothing, presumably 0. With signSeen left false the sign panel has to still open on its own, because Job30 depends on the Claim button appearing. Job32 must still reach a won state with Game.Win where it used to drag two specific words. If that level has other words, Win needs to handle them, or the gear progress may differ. The switch from polling to a settle wait could change timing, so Game.Map probably keeps the polling click.

With the helpers removed, the UnityEngine.SceneManagement using becomes unused in each file and goes. The other test classes not listed here probably hold the same copies and should move too, so no orphaned copies remain.

The existing tests are the check. Job30 should still see +50 then +130 coins and a DailySignClaimCount of 2. Job32 should still finish and reward gear 1 with +50 exactly once. Job33's quest counts and ModesTests' level-22 assertion should still hold. If they all pass unchanged, the shared setup puts the game in the same state the private copies did.